The Komura mobility screen needs a pin that is dragged from its side panel and dropped on the map. Today the shared helpers can only tell whether the interface sits under the current finger, not under an arbitrary screen point. So a drop cannot be checked against the interface: a release over the panel should not count as a drop on the map.

Utils already has a helper that raises a PointerEventData against EventSystem.current and returns true as soon as RaycastAll hits anything. That only covers the finger's current position, and it counts every raycast hit. For the pin I need to ask about a given screen point, such as where the drag ends, and I only care about real interface elements. Passing the position in makes the check reusable. Filtering the hits on the "UI" layer, through LayerMask.NameToLayer, keeps out any raycaster hit that is not interface, which would otherwise make a drop over the map look as if it landed on the panel.

If there is no EventSystem I return false, as I take the existing helper to do, so a scene without one treats every point as map. The header comment of Utils should also mention checks at a position. The drag-and-drop pin then probably calls this on release. A test should show that dragging the pin onto the map starts a search, and that a drop over the panel does not.